The single-phone and two-phone one-key move flows each keep their own copy of the same bookkeeping: holding a backup model and a restore model, pointing each at the right phone, re-pointing them when the phones change, hooking and unhooking their state events, and switching a phone to local backup when a run starts. The copies can drift apart, so a fix made in one flow is easily missed in the other. I want both flows to share that behaviour, with no visible change in what either flow does or exposes.

Right now BackupReduceTwoModel holds private _backupModel and _reduceModel fields. Its BackupModel and ReduceModel setters detach ChangeModelState from the old model, store the new one, give it BackupMobile or ReduceMobile, and attach the handler. BackupMobile and ReduceMobile have private setters. A private Apply() pushes both phones into whichever models exist. ChangeMobile swaps the two phones under a lock and calls Apply. The mobile-list handler picks new phones, or nulls both when fewer than two are in the mobile list, and then calls Apply every time. The two state handlers call BackupReduceModel.UseLocal on the model's phone when the state reaches Doing. BackupReduceModel, the single-phone flow, has almost the same setters and the same re-pointing code in its current-mobile handler. The only real difference is that it uses one phone for both models.

The cause is plain duplication. The two-phone class even borrows UseLocal from the single-phone class, which ties them together without sharing anything. I am moving the common part into an abstract base, BackupReduceFlowModel. It owns the two models, the two phones, the event wiring, the Doing-to-local rule, and a ReleaseModels helper for Dispose. Subclasses set phones only through SetMobiles, which stores both and immediately updates any attached model. So Apply goes away, and the phones can no longer be set without the models following. Per-flow reactions to state changes go through the virtual hooks OnBackupModelState and OnReduceModelState. The single flow needs these to report Backuping, BackupFinish and so on. The two-phone flow can leave them empty.

I also considered a helper object both classes hold by composition. But BackupModel and ReduceModel are public members that UI code probably sets on both classes, so inheritance keeps those members in one place with no forwarding properties. The public shape of the two-phone class stays the same: BackupMobile and ReduceMobile become read-only getters over the protected FlowBackupMobile and FlowReduceMobile, and ChangeMobileModels is untouched. The single flow's MobileModel reads FlowBackupMobile and calls SetMobiles(mobile, mobile).

Edge cases. The swap in ChangeMobile becomes SetMobiles(ReduceMobile, BackupMobile) inside the same lock, and both arguments are read before anything is written. In the refresh handler I compute the new backup phone into a local first. The old code relied on reading the property it had just assigned, and the lambda that picks the other phone must compare against that local. When the phone set is unchanged I no longer re-apply. That is equivalent only if nothing else assigns MobileModel on these models directly, which I still need to check. The Doing handler now takes the phone from sender rather than the field. Since handlers are detached on replace, that should be the same model. The model setter still assigns the phone before subscribing, and setting a model to null must only detach.

Beyond the two flows, anything else calling BackupReduceModel.UseLocal needs a look, because that helper moves into the base as a private member. Both Dispose methods switch to ReleaseModels. The single flow's old handlers need to be folded into the override hooks, keeping its state reporting exactly as it is now.

Tests should pin down the following. A model attached after the phones are chosen gets the right phone. A model attached before gets updated on every SetMobiles. Swapping exchanges the phones in both models. Dropping below two phones nulls both. Reaching Doing sets BackupType.Local on that model's phone and not on the other. After Dispose, replaced models no longer trigger the handlers. For the single flow, a current-phone change repoints both models to the same phone and the reported flow states are unchanged.